Copying an account should give an independent copy, but today the copy shares its periods, services and utilities with the source. Adding a period or clearing services on the copy silently changes the original account. That corrupts data wherever copies are edited.

The Account copy constructor assigns accountUtilitis, accountPeriods and accountServices straight from the source object. Its own comment admits these private lists are shared, not duplicated. So any mutation through the copy, such as AddAccountPeriod, ClearAccountServices or ClearAccountUtility, shows up on the source too. I'll give the copy its own List instances, built from the source's contents. That is a shallow copy of each list. The individual AccountPeriod, AccountServicePeriod and AccountUtility objects are still shared. I'm not deep-cloning them, because the problem is changes to list membership, not edits to the elements themselves. The comment needs updating to say the lists are now copied. The note that Services and TimeComment are not carried over still holds.

The test should build an account with one period, one service and one utility, then clone it. It adds a period to the clone and clears its services and utilities. It then asserts that the original still holds exactly one of each and the clone has two periods. That pins down independence in both directions: additions and clears.